Both addon prefabs behave the same way today. They fire when the player presses the trigger button and shoot a cube ahead, with only the interval different. Addon1 should fire by itself at a bad cube in its own lane when a collision is coming. Addon2 should be a speed boost whose charges the trigger button spends. The two addons need distinct roles.

Right now StAddonGamePrefab gives every bundle a PressCast and a TimeLimit, with an interval of 3 for Addon1 and 1.5 otherwise, and then a Shooter. The trigger button fires the Shooter, but the Shooter finds no target of its own, so pressing the trigger is the wrong way to drive it. What Addon1 needs is a cast that chooses the target.

I split the prefab on the bundle name. Addon2 keeps PressCast and its 1.5 interval. It gets a SwiftLane with a SpeedBonus of 1.5 and returns early, so it never gets a Shooter. Every other bundle, which in practice is Addon1, gets a CubeAutoCast instead of PressCast. The cast uses a distance-based collision warning at 150, and it allows the current lane and bad cubes, so it targets the bad cube straight ahead. It keeps the 3-second TimeLimit and the Shooter and its shot clip as before.

The branch compares against the literal "Addon2". That means any unexpected bundle name falls into the Addon1 path. I also need to check that SwiftLane consumes its charges through PressCast the way the comment says.

A test should pin down two things. Addon1's prefab has CubeAutoCast with those settings, a TimeLimit of 3 and a Shooter, and has no PressCast. Addon2's has PressCast, a TimeLimit of 1.5 and a SwiftLane with a bonus of 1.5, and has no Shooter.